The slide-in direction used by the pause, confirmation and game-over menus (left, right, top, bottom) is defined on the button class. Other on-screen elements animate the same way, such as the sound and music toggles, which use their own `SetLerper` call. Because the direction belongs to the button type, non-button elements either depend on the button class or need their own copy. The direction should belong to the general UI element type that all these widgets share. The menus must still slide in from the same sides at the same speed as they do now.

Right now every menu animation in this screen names its direction through `UIButton.LERP_TYPE`. The yes/no confirmation pair uses LEFT and RIGHT in two places, the restart button uses LEFT on both the speed-up and non-speed-up layouts, resume uses TOP, and quit and the optional speed-up button use BOTTOM. `mSoundFX` and `mMusicFX` also take a `UIButton.LERP_TYPE` value, yet they go through `SetLerper`, not `SetupLerper`. They are probably a different kind of widget that only borrows the button's enum. That borrowing is the problem: the direction is a property of any animated UI element, not of buttons.

I am moving the enum up to `UIObject`, the shared base, instead of copying it into each widget class. Separate copies would force conversions or casts between identical enums and would drift apart over time. A single definition on the base lets buttons, toggles and anything else share one set of values. I could leave a forwarding alias on `UIButton`, but C# has no clean enum alias. A nested enum reachable through inheritance would also keep `UIButton.LERP_TYPE` compiling, but naming `UIObject.LERP_TYPE` at the call sites states plainly where the type lives. So I am updating the references here directly.

The behaviour must not change. Each call keeps the same member (LEFT, RIGHT, TOP, BOTTOM) and the same `lerp_speed`. The `GameSpeedModifier.useNewSpeedUpModifier` branch still decides whether the speed-up button gets a BOTTOM lerper and which layout restart and quit use. The `SetPos` calls are untouched. One thing to confirm is that the member names and order stay identical on the base. If anything serializes or compares these values numerically, a reorder would silently swap directions. I also need to check that `UIButton`, and whatever type `mSoundFX` and `mMusicFX` are, now accept the base enum in their `SetupLerper` and `SetLerper` signatures.

Other files reference the old location and need the same treatment. Alongside this, I am tidying the `TweakButton.BUTTON_TYPE` members from LEFT_BUTTON and RIGHT_BUTTON to LEFT and RIGHT, so the monster hunter options check compares against the new names. A project-wide search for `UIButton.LERP_TYPE`, `LEFT_BUTTON` and `RIGHT_BUTTON` should find the rest. The compiler will flag anything I miss. For testing, the useful check is that opening the pause menu and the confirmation dialog slides each element in from the same side as before, with and without the new speed-up modifier, and that the tweak button's left and right taps still rebuild the monster box.